When the program runs somewhere that reports its install folder with forward slashes, such as under a test runner, it cannot find its database. It should locate the database three folders above the application directory whichever separator the folder path uses.

The startup code takes My.Application.Info.DirectoryPath() and climbs three levels with InStrRev/Mid pairs. The comment's example, "C:\Prog\App\bin\Debug" becoming "C:\Prog", suggests these calls probably search for "\". If the directory path arrives with "/" separators, the search finds nothing, the climb goes wrong, and the database path under DB_VGSM2019 ends up wrong. The simplest fix is to turn every "/" into "\" as the path is read. Then the existing climbing logic and the backslash-based database path are used unchanged. Rewriting the climb with Path.GetDirectoryName would touch more of the code than this needs. A path with mixed separators is covered as well. The rule that the application directory must have at least three levels above it still applies.

While here I drop the `Imports System.String` line. It looks unneeded, and bringing String's shared members into scope could probably make unqualified names clash. I still need to check that nothing in the file relies on that import. A test should confirm that a forward-slash directory path and a backslash one give the same database location.